The shadow-casting field-of-view code has several variable names that say the opposite of what the variables hold. `sizeSquared` is really the radius plus a half. `mapWidth` and `mapHeight` are swapped relative to the `[y, x]` layout. `sees` is true when a tile blocks sight. Comments exist only to warn readers about these mismatches.

The code should read correctly on its own, without apology comments, and its behaviour must stay exactly the same. Misleading names in a visibility routine make future edits to the bounds or blocking logic easy to get wrong.

ComputeVisibility sets the origin cell's fovMap entry to fovId. It passes `size + 0.5f` to CastLight under the name `sizeSquared`, and a comment has to explain that CastLight does the squaring. Inside CastLight, `mapHeight` is taken from `fovMap.GetLength(1)` and `mapWidth` from `GetLength(0)`. The bounds check then compares x against `mapHeight` and y against `mapWidth`. Because the map is indexed `[y, x]`, that is numerically correct, but only because both the assignments and the uses are swapped. The flag `sees` is true when the tile is null or not transparent, which means it actually marks a tile that blocks sight. Every use of it treats it that way: in the obstacle branch it narrows `constrictedRightViewSlope`, and in the open branch it starts a new wall.

The fix is renaming only. I will use `radius` for the float passed to CastLight. I will assign `mapWidth` from `GetLength(1)` and `mapHeight` from `GetLength(0)`, then check `updatedPosX` against `mapWidth` and `updatedPosY` against `mapHeight`. I will rename `sees` to `blocksSight` and keep every condition as it is. I considered inverting the boolean so that the name `sees` becomes true, but that means flipping each branch test, which risks changing logic. A rename keeps the structure identical. The "despite its name" and "names are swapped" comments get replaced with short, accurate descriptions of the `[y, x]` layout and the radius-plus-half value.

The edge cases are all in the bounds check. I have to swap both the declarations and the comparison sites together. If I update only one side, x gets checked against the height, which breaks non-square maps and can index out of range. The rule that a null tile counts as opaque must survive unchanged. The rule that off-map cells are skipped without touching the blocked or open state must also survive.

The tutorial script has the same kind of naming problem, for example `oneRight` for a tile three units right, and it gets the same treatment. Its comment that refers to the tile by name has to follow the rename. For tests, the useful pins are on a non-square map. The FOV result should match before and after, cells near the right and bottom edges should not throw, a null tile should block sight past it, and visibility should still reach distance `size` along an axis.